The Pay report form in Acc.Pay.Report still builds its main grid and its Cancel, OK and Print buttons from the old Amin control family. Other forms across the solution are moving those same controls over to the Fennotro control family. This report should do the same, so that its grid and buttons match the rest of the application in look and behaviour. The grid's text columns can stay as they are for now.

Right now InitializeComponent creates GridViewList as a GeneralFRM.AminControl.GridViewAmin. It creates btnCancel, btnOk and btnPrint as GeneralFRM.AminControl.ButtonAmin. All the GridViewTextBoxColumnAmin columns, from clmnRadif through clmnBimeSahmeBikari, are still Amin as well. Other report forms are already swapping these same controls to GridViewFennotro and ButtonFennotro and leaving the text columns on the Amin type, so I'll follow that pattern here. I'll change only the grid and the three buttons and keep the columns unchanged. That keeps the change narrow and consistent. It probably also works because the Fennotro grid still accepts Amin columns, as those other forms suggest, but that's worth confirming at build time.

Changing the constructor calls alone isn't enough. The field declarations in this form's designer partial have to change to the Fennotro types too. Any ImageTypeButtonCynevo assignments on these buttons also need the IconTypeButtonFennotro enum, the way the Anbar report handles them. The ISupportInitialize BeginInit/EndInit calls on GridViewList still need a look to make sure the new grid supports that cast. Beyond a clean compile, the test should open the report and confirm three things: the grid fills and shows its columns, Cancel still closes with its cancel result, and OK and Print still raise their handlers.